The People Grid form keeps the batch identifier from BAMUtilities.Batch in a local named iIOB. The name says nothing about what the value is, so readers of the template-loading code have to guess. The variable should be named for the batch ID it holds. Behaviour must not change.

When a template loads, the People Grid code opens the connection and calls ApexBOs.BAMUtilities.Batch. An advanced template passes its PersonIDs. Any other template passes its manager, department and other filter values. The connection is closed in the finally block, and the result then goes to ctlPeopleGrid1.Requery along with template.FieldIDs. That result sits in a local named iIOB, and it is unclear what that name stands for. Since the value is the ID of the batch that Requery reads, iBatchID says what it is. This matches the same kind of renaming elsewhere in the project, such as fFinished and the tPhone/tXtn pair.

This is a pure rename. I only need to replace the declaration, the two assignments in the if/else branches, and the use in Requery. Nothing outside the method refers to the local. Because no logic changes, there is no new test to write beyond checking that the form still builds and that loading a template still fills the grid.